Several places in the rendering application layer refer to enum members that no longer line up with the current ModelTreeType and ChangeType vocabulary: environment thumbnails, part/group thumbnails, and the part reorder undo handling. Everything should use the current member names consistently, so that environments bind as backgrounds, parts with children bind as groups, and undoing a move restores a part to the position it had before.

Right now the environment view model binds its thumbnail with ModelTreeType.Environment. Child parts bind as ModelTreeType.Assembly when they have children and ModelTreeType.Part otherwise. The reparent handler records the following sibling when e.ChangeType is ChangeType.Reparent, and it pops UndoPositionStack only when the change is ChangeType.Insert. The same kind of rename runs through the other view models: Parent/Child become Group/Part, PatternType becomes Pattern, WebLibraryFile becomes None, ShowAlways becomes Visibility.All, and Displace/AutoSizedBox become UV/Box. So the cause is probably that these enums now use a smaller, different set of names, and the old members either no longer exist or no longer mean what this code expects.

I could add compatibility aliases to the enums, but that would keep two vocabularies alive. It is cleaner to move each call site onto the current member. Environment maps to Background and Assembly maps to Group, which matches how SetModelTreeType now decides between Group and Part. For the change types I use Apply where the code records the sibling and Undo where it pops the stack. Push on apply and pop on undo is the pairing the position stack is meant for.

Edge cases: the recording branch still runs only when the part's parent actually changes. A null InsertTarget still means the part goes back to the end. Pops stay guarded by UndoPositionStack.Any(). The comments still mention "Insert" and "ShowAlways", so they need rewording. Tests should check that a moved part comes back before its former sibling after undo, that a part that was last returns to the end, and that thumbnails get the Background and Group tree types.